The language-change handler in the sensor settings controls is spelled Event_LanguagedChanged, which is a typo for "LanguageChanged". The same misspelling appears in every PLN2037, ADNS9800 and PMW3310 control that subscribes to the LanguageChanged event. It makes the code harder to search and read. The handler should be named correctly and consistently across all of these controls, with no change in behaviour.

In this control the handler subscribes to Zalvazo.ProfileEvents.EventsInstance.Events.LanguageChanged in the constructor and unsubscribes in Uninitialize. All it does is call ApplyLocalizationStrings. Its name, Event_LanguagedChanged, carries a stray "d" that doesn't match the event it handles. The same misspelling is repeated in the sibling sensor pages. A search for "LanguageChanged" lands on the event but misses the handlers, and anyone writing a new page is likely to copy the typo.

I'll rename the method and both references to it, Register and Unregister, in every control that has it. That covers the pages that pass a bare method group and the ones that wrap it in new Handler<NoArgs>(...). Those two forms stay as they are; this is only a rename. Because the method is private, the compiler will catch any reference I miss. I still need to grep the remaining files for the old spelling. No test is needed beyond a clean build, since behaviour doesn't change.